The reply-handling code in the WLC client has a few redundant operations that clutter it. It calls ToString() on values that are already strings (the InnerText of the Action, Status, Details and Message nodes). It also lowercases string literals at runtime just to compare them with the command name ("WirelessScan", "wiredscan", "delete"). I'd like this tidied so the comparisons and assignments read plainly. Behaviour must not change: the same commands must match, and the same action, status, details and error messages must be read from the server reply.

In the handler that parses the server reply, each field is pulled with SelectSingleNode under //Data/Header and then read as InnerText.ToString(). That covers Action, Response/Status, Response/Details and, on failure, Response/Message, which becomes the "ERROR: " text in errorMessage. InnerText is already a string, so the ToString() call only adds noise. Further down, the command dispatch compares theCommand against literals like "WirelessScan".ToLowerInvariant(), "wiredscan".ToLowerInvariant() and "delete".ToLowerInvariant(). Those literals are constants, so lowercasing them every time gives nothing at runtime and makes the checks harder to read.

My plan is to drop the ToString() calls and write the literals in their lowercase form directly: "wirelessscan", "wiredscan", "delete". Equals(theCommand) on a lowercase literal behaves exactly like the old form, because ToLowerInvariant on those ASCII literals gives the same text. I'm keeping the existing comparison style of literal.Equals(theCommand), with no null check on theCommand. Switching to a case-insensitive comparer is tempting. But whether theCommand is already lowercased earlier is something I should check, not assume. If it isn't, a case-insensitive comparer would start matching inputs that fail today, and that is a behaviour change I don't want to slip into a cleanup. The same goes for the repeated SelectSingleNode lookups: caching the node would be nicer, but that is a separate refactor.

On edge cases: the null guards before each InnerText read stay as they are, so a missing node still leaves the empty default. For "wirelessscan", the only change is the casing of the literal. The old value lowercased to exactly that, so the match set is identical. Other branches in the same chain (before line 478) may use the same ToLowerInvariant pattern. They probably deserve the same treatment, but I'll look before touching them.

A test should feed replies with the commands wirelessscan, wiredscan and delete and confirm each still reaches its branch. It should also send a non-success status with a Message node and check that errorMessage is "ERROR: " followed by the message text, that AmILoggedIn is false and isConnected is true, and that the method returns an empty string.